Decompressing data with bytes after the end of the compressed stream, such as an older client's saved-logins file, does not reliably stop at the stream's end. Corrupt input may not fail promptly. Decompression should return the real content, ignore trailing bytes, and throw quickly on corrupt data rather than hang.

Right now the inflate loop in the decompressor calls inflate with Z_NO_FLUSH and writes out whatever it produced, but it never looks at the return code. Only the finishing pass after the loop checks errors. So when the stream ends early and more bytes follow, the loop just keeps going. On corrupt input, a data error is probably reported again on every pass and nothing stops it, so decompression may spin instead of failing. My fix is to check err on every pass: stop at Z_STREAM_END, leaving any later bytes unread, and throw on anything other than Z_OK. I don't want to rely on the finishing pass, because a broken stream may never get there. I also need to release the zlib state when an exception is thrown, so the finally block calls inflateEnd whenever stream.state is set. Compress gets the same treatment with deflateEnd.

The test compresses a short ASCII string and appends three stray bytes. It then checks that decompression finishes and gives back exactly that string. It also feeds four bytes of garbage and expects an exception. Each call runs in Task.Run with a 10000 ms Wait, so a hang shows up as a failure instead of freezing the test run. Because Wait wraps the error, the test expects an AggregateException.